The registry helper opens keys under CurrentUser and LocalMachine to read the Hova settings, the motherboard info and the CPU info, and it opens them again inside its existence check. None of these keys is ever closed. Each is held until the garbage collector gets to it. In a long-running webservice that piles up open registry handles. Every key the helper opens should be released as soon as it has been read.

Right now each reader calls SubKeyExist and then opens the same key a second time with OpenSubKey into a local openSubKey. SubKeyExist opens the key itself into sk, for either CurrentUser or LocalMachine. It returns sk != null and never closes it. So every lookup leaks two RegistryKey handles, and only finalization eventually reclaims them. The cleanest fix is a using declaration on each openSubKey. That disposes the key when the enclosing block exits, including on early returns or exceptions, without restructuring the reading code. In SubKeyExist I wrap sk in a using block around the return. That disposes it whether the key was found or not, and a using on a null reference is fine.

I could fold the existence check into the read, open once and test for null, which would remove the double open entirely. That changes more structure than I want right now, so for now I keep the existing flow and only make it release handles. The same leak pattern appears with ManagementObjectSearcher and its result collections in the client and antivirus/OS/video helpers, and those get the same treatment. A test should confirm that the values read from each key are unchanged, and that a missing key still reports false without throwing.